The trail mesh builder in Calnelia.Trails has three related problems. The Layer property accepts 32, which is not a valid Unity layer. Duplicating a generated track surface reads the filter's mesh property, which quietly creates an extra mesh instance and leaks it. When merged track surfaces overflow and a new mesh has to be started, the wrong input gets copied, so the caller's surface data can be altered or stale copies kept. Layers should stay valid, duplication should not leak meshes, and inputs should be left intact.

The Layer setter clamps to the range 0 through 32. Unity layers are indexed 0 to 31, so 32 is out of range and would fail when assigned to a GameObject. Clamping to 31 fixes this and leaves the rest of the setter unchanged.

Both duplication paths build the copy's mesh with Instantiate(filter.mesh). Reading MeshFilter.mesh makes Unity clone the shared mesh and give the clone to the source filter. That means the source stops using the pooled mesh, and the hidden clone is probably never destroyed. The copy already receives its own Instantiate result, so passing filter.sharedMesh gives the same outcome without touching the source. Both the container path and the single-component path have to change.

In the merge loop, an overflow calls writeVTrackSurfaceToTrackSurface(ref current) and then starts current from vTrackSurfaces[i]. The ternary is inverted. For every input except the last, current aliases the caller's object, and later MergeVMesh calls then change that input in place. Only the last input, which nothing merges into, gets a copy it does not need. Swapping the branches means an input is copied whenever more merging may follow, and the final one is used directly. I should still check what the write step does with the last input. Tests should cover three things: a layer value of 32 gives 31; after duplication the source filter's sharedMesh is still the pooled mesh; and after an overflow, the earlier input surfaces keep their vertex counts.